On the asset download test screen, typing a background ID and pressing the background model load button gives no clear feedback when the ID is malformed (for example "abc") or is not registered (for example "101"). The screen should show a specific message for each case so testers know what went wrong.

Only a test file changes, so the behaviour this test expects either already exists in the asset_download_test boot scene or needs a look to confirm. The test pins it down from the player's side. It plays MyPage first and boots asset_download_test. It types "abc" into gui/1 and taps gui/2, which should be the button labelled "背景モデル読み込み". After that, m_message should read "入力した背景IDを確認してください。". A second run types "101", a numeric ID that probably is not registered, and expects "登録されていない背景IDです。".

The existing test in this class already checks the default m_message text "素材を選択してください。". So I follow the same pattern: a GameRun script of wait, type, tap, wait and show, then assert on the dumped labels. I keep both cases inside one GameRun and re-boot the scene between them. The two cases are kept separate: a parse failure versus an ID that parses but is unknown. That way a regression that merges the two messages fails the test.